Flying-enemy navigation nodes behave wrongly. The static SimpleFlyNode.Instantiate helper returns null, so generating a fly graph produces no nodes. Also, a node's ConnectedNodes list can go stale: after connections are added, cleared, removed or relinked, the node keeps reporting its old neighbours. Graph generation, refresh and pathfinding should all work, and ConnectedNodes should always reflect the node's current connections so paths stay correct as the graph changes.

Right now ConnectedNodes is built lazily from _connections into _runtimeConnections. It filters out shut links and then keeps the result. Only SetShut resets that cache. Every other path that mutates _connections leaves the old list in place: the method that appends a locked connection, the linking loop that returns a count, ClearConnections and Remove. So a caller that reads ConnectedNodes early and then clears or relinks a node keeps seeing the old neighbours. A test that does ClearConnections and expects the list to be empty would fail. Separately, the Instantiate(parent, agentType, position, prefab) helper just returns null, so nothing that builds nodes through it can work.

I could drop the cache and recompute on every read. But ConnectedNodes is probably read in pathfinding loops, and the existing design clearly wants caching. I'll keep it and invalidate it, by setting it to null, at the end of every mutation of _connections. In the counting method that reset goes before the return. I'll update both doc comments so they say any change to _connections resets the cache, not just SetShut. For Instantiate, I instantiate the prefab under the parent and call Init with the position and agent type, then return the node. Tests should pin down three things. Generated nodes have connections. ClearConnections empties ConnectedNodes. A later connection refresh fills it again. Opening a choke is also worth checking, because it probably changes connections too and should change the door nodes' neighbours.